The editor's piece limits and its saved levels have no tests that go through the running game. A piece type with a limit should stop being placeable once the limit is used up. Deleting one should make it available again. The count should be right when a level is reopened. A raised decoration limit, such as one from a chest reward, should still apply after the game restarts. A level saved with a name, a theme and a rotated, mirrored, raised piece should reopen after a restart exactly as it was left. These tests guard against regressions that players would notice.

The existing editor tests drive a real `Play` session through the screen. They use helpers such as `NewLevel`, `Place`, `Line`, `At`, `Leave`, `Press` and `Slot`, and the earlier download test shows that a session exposes its `gameData` directory. That makes restart scenarios cheap to write: finish one session, keep its `gameData`, and open a fresh `Play(false, gameData)` on the same folder. Two behaviours are missing from the suite. One is piece-limit bookkeeping: placing, refusing, refunding, and recounting on reload. The other is whether a saved level survives a restart unchanged.

For limits, I open a new level and first check that Coin has no sidebar line, so that locked pieces stay hidden. On the decoration tab (`TabButtonPressed 3`) I place Tree four times at separate spots. Only three should land. The sidebar should read "Tree x0", and the clone button should be inactive, since cloning would be another way around the limit. Deleting piece 3, a Tree, should bring the sidebar back to x1 and re-enable cloning.

Next I leave the level and reopen it. The counts should be worked out again from what the level holds. Hole should show x0, because the new level already has its hole, and Tree should show x1. If the counts came from stale in-memory state, this reload is where it would show.

The chest reward part copies what UIOpenChest does. I raise `maxCount` on the Tree entry by 2 and call `SaveBuildingPieces`. After a restart the sidebar should read "Tree x3": the old one spare plus the two new ones. This tests that the raised limit persists, not only the level itself.

For the saved-level test, I tap the hole, then rotate it, mirror it and raise its height by one. Through the pause menu I name the level "Loop", pick theme 1 and resume. Before leaving, I assert that the list contains "piece 1 Hole (0 0.5 1) turned 270 mirrored". That way the snapshot is known to reflect the edits and is not a default that would trivially match. After the restart I open the level by its new name. The pieces must match the snapshot, `currentTrackData.theme` must be 1, and the name field must show Loop.

To compare pieces across sessions, I add a small `Pieces` helper. It keeps only the "piece " lines from the screen and cuts each at its last " at ", dropping the screen position. Positions depend on camera framing, which can differ between sessions, while names, positions in the level, turn and mirror state are what the save must preserve. Comparing whole screens or raw coordinates would make the test flaky. Reading the save file directly would skip the load path, which is the thing I want covered.